The collapse-button handling in the dimensioning view stores its template part in a local called `template`, which misleads readers into thinking it holds a control template. The same naming mismatch shows up elsewhere in the UI code. Names should say what the variables actually hold, with behaviour unchanged.

In `OnApplyTemplate` and `SetStartAsCollapsed`, the result of `GetTemplateChild("btnCollapse")` is stored in a variable named `template`. What comes back is the named element inside the applied template, not the template itself. It is then cast to `Button`, which wires up `btnCollapseClick` or swaps the `XamlImage` content. Renaming the variable to `templateChild` in both places makes the intent clear. The null check, the cast and the width assignment stay exactly as they are. One thing I leave alone: the `as Button` cast is still followed by direct use of the result, so nothing changes for a non-Button child.

The same cleanup applies to `VisibilityVM`. There the backing field `_isMainGeomentryFrontEnabled` sits behind a property named `IsMainGeomentryFrontReadOnly`. Enabled and read-only suggest opposite meanings. I rename only the private field to match the property. The public property and the `OnPropertyChanged` name stay the same, so bindings and XML serialisation are unaffected. This is a pure rename, so the existing build and UI behaviour are the check, and no new test is needed.